Two problems affect custom quizzes and their cardboxes. Tapping twice below the cardbox list, for example on the Number of Questions field, deletes a cardbox. Also, once an earlier custom quiz is deleted, a cardbox made from a later custom quiz no longer opens its own quiz. Taps outside the list should delete nothing, and a cardbox should keep playing its own quiz. Both cases need UI tests.

The existing cardbox test opens the Cardbox page and deletes the lone cardbox by tapping its row twice at 625 200. In the menu's delete handling, the press only has to land inside the delete column's x range, and the row index comes from point2.y divided by tabH. There is no check that the press is inside the scroll view vertically. So two taps on the field below the list still select a row and delete it. I will bound the check to the scroll view's area and to the list's total scrolled height. The test first taps 620 1040 twice and asserts that one cardbox is still there. Only then does it delete the box at 625 200.

The second problem is in how a custom cardbox loads. It uses cb.wordlistIndex as an index into customSaveFiles. Deleting an earlier custom quiz moves later entries down, so the stored index probably points at the wrong file or past the end. The cardbox already keeps quizName, so loading by that name is better than trying to renumber stored indices whenever a quiz is deleted. The test makes custom quizzes Aa and Bb and builds a cardbox from Bb. It then deletes the first entry in the Word List with two taps and opens the Bb cardbox. It asserts that the scene reaches Main.